When an officer completes the final approval step of an FEL application without attaching a licence scan, the licence still gets an upload record, but it holds nothing: no file name and no content. Uploads should only be stored when a real file was sent. The approval should still finish the workflow normally. This matters because empty uploads clutter the licence's documents and look like a missing or broken file. The FOOL, validation and CPL applications need the same behaviour.

The post handler for the fifth approval step, ApprovalAct05 on FELApplicantController, probably takes whatever comes in under TrxLicenseUploadViewModel.File and writes a t_trx_license_upload row whenever that entry exists. A browser form with an empty file input still posts a part with an empty file name and no bytes. So the check most likely tests only for the part's presence, not for its content, and an empty record lands in the database. The same pattern probably sits in the FOOL, Validasi and CPL controllers, so each of their ApprovalAct05 handlers needs the same look. If they share an upload helper, the guard belongs there.

The fix I want is to skip the upload when the file is missing, has no name, or has zero length, and to carry on with the approval. I don't want a validation error that blocks approval without a scan, because finishing without one has to keep working. The test should bring a WL12 licence to the final step by approving four times, open ApprovalAct05 as the officer, and post "Y" through action_Y with an empty FakeFile. It should then check two things: the licence reaches WFS07, and no t_trx_license_upload row exists for that licence. Asserting the status guards against a fix that bails out before the workflow moves on.